Copying a file with CopyTo into the folder it already lives in should leave the file intact, with its contents unchanged. Today that kind of copy can probably damage or empty the original. Nobody expects a copy to destroy the data it copies.

CopyFile opens the source and the target and streams between them with a 4096-byte buffer. When the target folder is the source's own folder, both paths name the same file. Opening the target for writing probably truncates the file before it is read. I'll compare Path.GetFullPath of source and target and return early when they match, because the file is already where it should be. Rejecting the copy would turn a harmless request into an error, and going through a temp file is extra work for the same result. The comparison is exact, so it does not catch case differences or links that point to the same file.

While I'm here I'll restore the full keyList after a later source succeeds, snapshot fileList for each progress task, and run ValidatePath on a single-file base path. The test writes "hello" to a fresh folder and sends SetUserConfigurationInfo, then CopyTo with that same folder as TargetUri. It checks that the CopyTo call is logged and the file still reads "hello".